When creating or establishing the application endpoint fails, by an exception from the constructor or from BeginEstablish, nothing signals the endpoint-init event. Anything waiting on it can then hang. A failed start should also release waiters, and the first-discovery check should be made race-free.

The settings-discovered handler increments _endpointsDiscovered with Interlocked.Increment. It then reads the field again in a separate comparison against 1. Two threads can both increment before either one reads, so both see a value above 1 and neither builds an endpoint. That breaks the promise in the comment that the first discovery builds one. I'll use the value that Interlocked.Increment returns in the comparison, so exactly one caller, the one that gets 1, goes on.

The second problem is in the catch block. If the ApplicationEndpoint constructor or BeginEstablish throws, the handler logs the error and nulls _applicationEndpoint. EndEndpointEstablish never runs, though, so _endpointInitCompletedEvent is never set, and whoever waits on it probably blocks forever. Setting the event in the catch releases the waiter. The waiter then presumably sees a null endpoint and has to treat that as a failure, which still needs a look. I'll also update the comment that says nothing sets the event.

A test should make construction or BeginEstablish throw and check that the event is signalled. A second test should fire discovery from several threads and check that exactly one endpoint is built.